The first player's movement extras have no test coverage: sneaking on Tab, leaning on Q, dodging on Mouse1, and the joke sound that plays on the fifth jump in a row. A regression in any of them would go unnoticed. I want one scene test that drives these inputs frame by frame and checks the resulting positions, jump state and sound, so the behaviour stays stable.

No code outside this test class changes, so sneak, lean, dodge and the jump joke are probably already in PC1. I still need to confirm that Tab toggles sneaking, that Q offsets aimNode, and that Mouse1 with a direction gives a burst of speed. I'll write one sequential test in PlayerTests using the existing Level() and Frames helpers, because each step starts from where the last one left the player. The steps are: Tab, then 20 frames of W should move x by about 2 with isRunning false. Tab again turns sneak off. Eight frames of Q should put aimNode 0.6 ahead of the body on z, and eight idle frames should bring it back to 0.

For the dodge, one frame of D plus Mouse1 followed by six frames of D should move z more than 4 below where it started. For the joke, I jump four times with 20 idle frames after each so the player lands, then jump a fifth time. After that single frame, Jump should equal 1 − 2.2·Play.FrameTime to three decimals. A "SoundEffect"-tagged object whose clip is pc.sounds[17] should also exist. The tolerances follow how precise each value is. The movement check uses 0 digits, the lean check 2 and the jump value 3, because the jump is exact arithmetic on the frame time.